The delivery assignment screen has several faults. With more than 15 staff whose count is not a multiple of three, the driver buttons are sized too tall and the last row overflows the employee box. The Next button on both order lists stays enabled on the last full page, even when no orders remain. The printed assignment report covers midnight to midnight, so early-morning orders shown on screen land on the wrong day's report. Also, the screen ignores the Chinese language setting. Layout, paging and the report should match what staff see, and labels should follow the language choice.

When there are more than 15 employees, the button height is the group box height divided by dv.Count / 3, minus 10. That is integer division, so the row count rounds down. With 16 or 17 staff it gives 5 rows when 6 are needed, and the buttons overflow gbEmployee. I'll round up with (dv.Count + 2) / 3. The existing example of 18 staff at 85 px still holds, because 18 divides evenly.

Both pagers enable Next when count > TotalPerPage && count > endIndex, where endIndex is pagenum * TotalPerPage - 1. On a page that exactly exhausts the orders, count equals endIndex + 1, so the second test passes and Next lights up for an empty page. The condition I want is simply count > endIndex + 1. On page one that is the same as count > TotalPerPage, so the first clause is redundant and goes. The fix has to land in both places: bnNextPage for the unassigned list and btNextPage for the assigned one. A test should build exactly two full pages in each list, confirm Next is on at first, click through, and check that the second page holds exactly perPage orders and Next is now off.

The report query builds DBDay1 and DBDay2 at 00:00:00 of strDay and the following day. The existing comment already admits the on-screen lists run from 06:00. I'll move both bounds to 06:00:00 so an order placed between midnight and 06:00 stays with the previous business day, matching the lists. I'll rewrite the comment to describe the business day rather than the mismatch. The "/" to "-" replacement and the AddDays(1) logic stay as they are.

setlang is currently empty. Under CNN.ChineseLanguage I'll set Chinese text on the group box, both order panels, the driver label, the print and close buttons, and all four page buttons. lbWaiterName should only get the "choose a driver" prompt when WaiterID is -1 or -2. Otherwise I would overwrite a real selected name. Whether setlang runs before or after WaiterID is set still needs a look. A test with the flag on could check a few of these texts, much as the new-menu dialog's language test does.